The serializer for the chapter, special-chapter, sign-in and reset-date messages does not build. Several files each declare part of the mw_proto_serializer type, but this file declares it as a plain sealed class, so the pieces cannot combine. Every varint field header and packed-read check also names a wire-type member that the protobuf-net version in use probably does not have. The project should build again with these message types serialized exactly as before: same field numbers, same wire types, same default and -1 omission rules, and bytes that match.

This file holds the Write/Read pairs for ixtador.ChapterInfo, SpeChapterInfo, the instance-tracking message with the -1 sentinels, SignInfo, the reset-date message and the one with the daily reset list. Each Write checks the exact runtime type, then emits fields in ascending order. Some fields are always written (the chapter id, the special chapter type, the five reset dates). Others are skipped when zero or when -1. Unknown fields are appended last. The Read side takes both unpacked repeated values and packed blocks, the packed path looping on ProtoReader.HasSubValue until the block is used up.

Two things stop it compiling. First, mw_proto_serializer is split across several files. The others already declare it "sealed partial", and C# rejects a type where one declaration lacks the partial modifier, so this file's "public sealed class mw_proto_serializer : TypeModel" has to become partial too. Second, every varint header and every HasSubValue call passes WireType.Varint. The other files are being moved to WireType.Variant in the same way. That suggests the referenced protobuf-net build names the varint member Variant, the older spelling, which the rest of this code's API use (static ProtoWriter.WriteFieldHeader, ProtoReader.StartSubItem with SubItemToken) also fits.

I could instead upgrade protobuf-net so that Varint resolves. But that library line also reworks the reader and writer APIs, and every Write and Read here calls the static helpers directly, so an upgrade means rewriting far more than an enum name. A local constant or alias for the wire type would only hide the mismatch. Renaming the member to match the library actually referenced is the smallest change and keeps all generated files consistent.

Behaviour must not move. Variant and Varint both mean protobuf wire type 0, so the header bytes stay the same: field 1 still gives 0x08, and a zero chapter id still encodes as 08 00. The comments still say "varint" in the protocol sense, which is still accurate, so I leave them. The conditions stay as they are: the != 0 checks on the reward flags and SignInfo fields, the != -1 checks on the instance ids, and always writing chapterID, type and the first five reset dates. Negative values other than -1 still go through WriteInt32 as 10-byte varints. Null and empty lists still write nothing.

Beyond this file, every other partial file needs the same partial modifier and the same member rename. Some of those are in the same change, but others are not shown, so I still need to search the whole project for any leftover WireType.Varint and any mw_proto_serializer declaration without partial. The files must also agree on the base type and accessibility. Some spell the base as ProtoBuf.Meta.TypeModel and this one uses plain TypeModel via the using directive, which is fine as long as both resolve to the same type.

A test should first confirm the project builds. Then it should pin the bytes: ChapterInfo with chapterID 0 and no lists serializes to 08 00; a SignInfo with all zeros writes nothing besides extension data; an instance message with every id at -1 omits fields 1 to 4; the reset-date message always emits fields 1 to 5 and adds field 6 only when non-zero. On the read side, the same repeated field should decode to the same list whether it arrives packed or unpacked.